The AV signal downloader collects media addresses per request in a concurrent map, but callers cannot read the addresses for the current request. Reading them should return the current request's list, or an empty list when none has arrived, and should never return null.

Address results reach `addrs` on native callback threads and are stored under a request id in a `ConcurrentDictionary<int, List<MediaAddress>>`. The class needs its own `GetAddress` override that looks up the list kept under `requestId`. I take `_lock` around the read so that the lookup lines up with the request id and the `gotAddrTimes` counter, which I increment on every call. The dictionary by itself would make the lookup thread-safe, but it would not keep the counter and the current id consistent with each other. I use `addrs?.TryGetValue` because the map may still be null, and I fall back to a new empty list. That way callers can iterate without checking for null.

One thing still needs a look: the list returned is the same instance stored in the map. If a callback appends to it while a caller is iterating, the caller can fail. Whether writers replace lists or mutate them should be checked. A test should cover four cases: the map is null, the map has no entry for `requestId`, the map has an entry that the call returns, and `gotAddrTimes` goes up by one on each call.